Several module-field classes in the Renvotro namespace refer to PVModul by its bare name: the MatrixDerModule field, the private constructor, the loops in the drawing routine and in AnzahlModuleInRandbereich. Which type that name resolves to depends on the imports and the enclosing namespaces. Other frame systems in the project define their own Dachzeichnung.Controls types, so the bare name can end up ambiguous or bound to the wrong class. Every such reference should clearly point to the shared Galnelio.Dachzeichnung.Controls.PVModul, so the code keeps compiling as the namespaces grow, and behaviour should not change.

This class sits in Namespace Renvotro.Modulfeld. It uses PVModul unqualified in several places. The dictionary MatrixDerModule is keyed by KeyMatrix with lists of PVModul. The private constructor takes a List(Of PVModul) and passes it to MyBase.New. The loop in the drawing routine matches Me.PvModule against r_roofElemente.ListePVModule by ID. AnzahlModuleInRandbereich counts modules for which LiegtModulAufDerRandaußenbegrenzung holds. All of these rely on name lookup to reach the Galnelio control. Visual Basic searches the enclosing namespaces before the project imports. Relative forms like Dachzeichnung.Controls.Rail resolve against Renvotro first. Zenlalio already has its own Zenlalio.Dachzeichnung.Controls namespace, which holds PVModulTRICF. So a Renvotro.Dachzeichnung, or a second PVModul reachable through imports, would probably make the bare name ambiguous or rebind it silently.

I spell out the full path Galnelio.Dachzeichnung.Controls.PVModul wherever the type appears. I prefer that over an import alias or over trimming imports. Explicit names survive whatever imports a file has, and they match what the sibling classes in Renvotro and Zenlalio and the Zweilagig class get at the same time. There, the relative Dachzeichnung.Controls.Rail, RafterPoint, RoofElemente and BedarfsListe also become Galnelio-qualified. This file still names RoofElemente and DatenDachzeichnung without qualification. Whether they need the same treatment still needs a look.

The type identity has to match the base class exactly. The constructor's List(Of …) must be the same generic type that MyBase.New expects. The element type in the For Each loops must match what PvModule and ListePVModule actually hold. Otherwise the compiler either rejects the code or inserts a narrowing cast. Overrides such as schienenVerlaengern in the other classes need the same full type so their signatures still match the abstract member.

Runtime behaviour should stay the same. The loop still updates only the first drawing module with a matching ID before it exits, and the edge-module count logic is untouched. A test should build the field from a known set of modules and check that AnzahlModuleInRandbereich and the drawn module properties come out as before. The build itself, with no ambiguity errors, is the main check.